The nemesis tests only check the tutorial duel and that no duel is staged after the tutorial. Nothing checks how the story nemesis, Xariel, behaves when the story sends it in its corrupted states. We need a test that pins this down. The hero should meet Xariel in its own body, with its nemesis behaviour and its own attacks. Beating it should not kill it: it should slip away after its cutscene while the hero loots. Its third corrupted state at the veil should use the same body. This guards a story beat that could otherwise break without anyone noticing.

The existing tests run isolated scenarios through Isolated.Run. One stages the tutorial duel and one confirms no duel happens past the tutorial. Neither covers a nemesis spawned by the main story. The story spawns Xariel through EnemySpawnManager.SpawnEnemyAtPos with the unique identifiers NemesisCorruptedState1 and NemesisCorruptedState3. If that path fell back to a generic Blocker body, or killed Xariel outright, nothing would notice. So I'm adding a Fact, AStoryNemesisFightsInItsOwnBodyAndSlipsAwayWhenBeaten, that runs a new StoryNemesis scenario in isolation. That needs a using for ZoneSystem.Spawn.

The scenario enters the world with Duel.EnterWorld and collects exceptions through Story. It then calls Hero.questManager.ActivateNextMainQuest so the game sits at the first act's quests. Next it spawns state 1 six units in front of the hero, passing Blocker/Fury as the type and tribe. It waits up to 120 for combat and asserts the enemy object carries a NemesisController, which is the "own body" check. It also asserts a parry lands, which probably shows Xariel is attacking with its own moves. After Duel.KillCurrentEnemy, the test taps through the loot until the state is Explore again. It asserts the enemy object is inactive rather than expecting a death.

For state 3 I deliberately pass EnemyType.None and Tribe.None. This way the test shows the unique identifier alone decides the body, not the type and tribe arguments. I check the NemesisController and a parry again, and end by asserting no exceptions were collected. I don't fight state 3 to the end. The rift and veil context around that state probably needs a closer look before I assert its escape too. Whether the parry helper covers a nemesis attack pattern also still needs checking when I run it.